The Axis 1 repeat motion only counts completed passes when row 0 of the repeat grid is enabled. If row 0 is disabled, the counter never rises, so a non-zero repeat limit is never reached and the motion runs until it is stopped by hand. Every full pass over the enabled rows should count, whatever row 0's state. Also, when reading a row's repeat position from the controller fails, the user should be warned instead of silently getting a half-filled row.

In the repeat worker, repeatCnt++ sits inside the per-row loop, after the row's delay sleep, and is guarded by i == 0 && maxRepeat != 0. That row-level code probably only runs for enabled rows, which is what the existing comment says. So with row 0 disabled, the count stays at 0, the maxRepeat limit is never met, and the loop runs until isOldOsAxis1RepeatRunning is cleared. Even with row 0 enabled, the count rises after the first row rather than at the end of the pass. I will move the increment out of the row loop so it runs once per pass, guarded only by maxRepeat != 0. That keeps the documented behaviour that maxRepeat 0 leaves the label at 0 and runs until stopped. Picking another "first enabled row" would be more fragile than counting at the end of the pass. The other repeat loop has the same pattern with inx == 0, and it needs the same move so the two stay consistent.

Separately, in the grid cell-click handler, the return value of UniCommunicator.GetRepeatPosition is ignored. On failure, the ref values would still be written into cells 1 to 11. I will check for a non-zero result, show a warning naming the axis, log it through Logger.WriteLog, and return before touching the row. A test should disable row 0, set the repeat count to 2, start the motion, and expect the result "Done" with a count label of "2". Then it should re-enable row 0 so the later checks are unaffected.